The logging service reads the folder's *.config files into memory in two separate places. One load happens when the service is created. The other happens when a saved config is loaded or a refresh is requested. The two copies of the code have already drifted in form, and any future change to how files are picked or parsed would have to be made twice. Startup loading, LoadConfig and Refresh should all go through one shared reading routine, so they always behave alike. What the service loads and exposes should not change.

Right now the files field is filled by its own initializer: it lists every *.config in folder and builds a dictionary keyed by file name, with XDocument.Load as the value. Separately, the private instance method Read lists *.config files in a directory, keeps those whose last write time (UTC) is at or after sinceUtc, and writes each one into files under its file name. LoadConfig calls it on a subfolder of Configs, and Refresh calls it on folder with a cutoff of now minus the given milliseconds. The initializer cannot simply call Read, because Read is an instance method that works on files, and files is the field being initialized.

My plan is to make Read static. It will take the dictionary as an argument and return that same dictionary. The initializer then becomes a call to Read with a fresh dictionary and folder. LoadConfig and Refresh pass files in explicitly. Write still works on the instance and needs no change. Because the primary-constructor parameter folder is usable inside a field initializer, the new initializer still compiles.

The main thing to check is that startup behaviour stays the same. With no cutoff, sinceUtc is default(DateTime), the minimum value, and every file's last write time is at or above it under the >= comparison, so all files load as before. Keys are still bare file names and the dictionary uses the default comparer. Names within one directory are unique, so giving up ToDictionary's duplicate-key throw changes nothing in practice. The tests should confirm three things. First, a newly constructed service exposes every config in the folder. Second, LoadConfig overwrites entries with the versions from the named Configs subfolder. Third, Refresh reloads only files written within the window.